The UI builder helpers in the atelier code carry duplicate and confusingly named parameters. Pill takes both gap and foretop, which do the same thing, and both steps and letter, which also do the same thing. Icon's flag for the bold weight is called friendly, and the view dial's tuple names that same flag left. Callers are split between the two sets of names, so it is hard to tell what a call does. Each concept should have one clear name that is used everywhere, and call sites should behave exactly as they do now. A few unused alias members should also go.

Today Pill has two pairs of parameters that overlap. foretop defaults to -1, and when it is zero or more it overrides gap as the spacing after the icon. letter defaults to 0, and when it is positive it overrides steps in the Keep call. The doc comment even admits that foretop and letter are "the gap and steps under their other names". Icon takes a bool called friendly that only adds the " bold" class, which means it is really a bold flag. DialDefs calls the same field left, and that reads like a direction, not a font weight. Callers mix the names. The home menu uses friendly: false with gap:, while the atelier's base coat, tools toggle and save button use foretop: and letter:.

I'll keep the names that describe behaviour: gap, steps and bold. foretop and letter are dropped from Pill entirely instead of being marked obsolete. Keeping them would preserve the precedence logic and its sentinel values, which is the confusion I want gone. Dropping them means every call site that uses them must be rewritten. The compiler will catch any I miss, because named arguments that no longer exist are errors. That makes removal safer than a quiet alias.

Behaviour at the rewritten calls has to stay identical, so I need to check the override semantics. foretop: 6 becomes gap: 6. foretop: 5 becomes gap: 5. foretop: Compact ? 8 : 10 becomes gap: Compact ? 8 : 10. Each of those values is non-negative, so the old code already used them in place of gap. letter: 1 becomes steps: 1. That matches the default steps anyway, and it was positive, so it was already taking effect. No caller passed foretop and gap together, so nothing is lost.

For the dial, I'll rename the tuple field from left to bold in DialDefs and in the deconstruction in the view grid loop. It is still passed positionally to Icon's last parameter, so the values (true for the carets, false for the others) are untouched. In the home screen file, every friendly: false becomes bold: false. While I'm in the helper file, CompareNames, CompareRecent, WalkPhone and the lowercase stylesheet property look like pure forwarding aliases, so I'll remove them. I still need to search the project to confirm nothing references them, tests included. The compiler will flag any stragglers.

A test should pin down that behaviour does not change. The save button's icon spacing should be 8 in compact mode and 10 otherwise. The base-coat pill should have a spacing of 6. Dial icons for Top, Left and Right should carry the bold class while Front does not, and Front should keep its larger iconSize + 4. A simple build is the main guard against leftover references to the old parameter names.